The Zenvalio movement import has several faults. The shift time limit passed to Process is ignored in favour of the built-in default. A terminal code that has several records (an old passive one and a current one) can be rejected, and a terminal with no valid-from date can crash validation. Movements are accepted for employees with no employment relationship on that day. The previous movement is matched on the wrong employee identifier. A file ending in a blank line is reported as a partial success. Imports should follow the configured limits and report accurate results.

Process takes a muszak_idokorlat argument, but the two places that decide whether a new movement starts compare the movement time with the previous movement plus the constant MUSZAK_IDOKORLAT. The configured value has no effect. The helpers that use it are static and do not take it as a parameter. So I'll keep a static m_MuszakIdokorlat, start it at the constant, set it at the top of Process, and read it in both comparisons. That matches how the class already keeps m_AddedMovements and the other lists as static state, and it avoids changing the helper signatures.

Terminal validation uses m_Terminals.Find on the code alone, so it returns whichever record comes first. If a code was reused, a passive or expired record can shadow the current one, and the row is flagged IMM_KEY_INVALID even though a valid terminal exists. I'll look first for a record with that code that is not PASSIVE and whose ValidFrom/ValidTo window contains the movement time. If none exists, I'll fall back to the plain code match, so the existing checks still tell "does not exist" apart from "invalid". The current check calls ValidFrom.Value without a null test, while ValidTo is already guarded. I'll guard ValidFrom the same way and treat a missing bound as open.

Movement time validation doesn't check whether the employee was employed then. I'll add a check that runs only after the date parses and the torzsszam is non-empty. It finds the last OpusTorzsber whose HivSzszama matches, case-insensitively, and looks in m_OpusJogviszonyber for an entry with the same AzonK where the day falls between Belepes and Kilepes, with an empty Kilepes meaning still open. The day comes from Helper.DateToString and is compared as a string, so this is only correct if that format sorts lexically the same way Belepes and Kilepes are stored. I still need to confirm that. Both ends are inclusive. If no torzsber matches, the check passes, because an unknown employee number belongs to whatever reports a missing key, and I don't want a second error for the same field. The failure reuses IMM_KEY_INVALID on IMM_DOLGOZO_TORZSSZAMA.

In the second phase, the last movement detail is found by comparing OpusTorzs.Torzssz with the record's torzsszam. Elsewhere the file ties the record's number to HivSzszama on OpusTorzsber, so Torzssz is probably the wrong field. I'll resolve the record's torzsber the same way and match on AzonK. This assumes a torzsber is found for records that reached this point. I should check that earlier validation guarantees that, because a null there would throw.

The result check compares records.Count with rows.Length. When a file ends with a newline, the split probably leaves an empty last row that never becomes a record, so a clean file reports PartialSuccess. I'll subtract one when the last row is blank. This assumes rows is non-empty at that point, which still needs a look.

Tests should cover these cases. A non-default muszak_idokorlat should change whether a second movement is merged. A code with both a passive and an active record should validate against the active one. A terminal with null ValidFrom should not throw. Movements before Belepes, after Kilepes, and on each boundary day should behave as described. An open-ended jogviszony should pass. A file with a trailing newline should return Success, and one with a genuinely bad row should still return PartialSuccess.